Newly created equipment cannot be deleted. Delete, and Delete in a batch, refuse it as "in use" even when nothing has been recorded against it. An admin who creates equipment by mistake should be able to remove it straight away. Equipment with real maintenances, documents or transfers must still be protected.

Delete and BatchDelete in the equipment controller treat equipment as in use if it has any maintenances, any documents, or any EquipmentLocationHistories entry (Count() > 0). Creating equipment probably records its starting location as one history row. That makes every equipment look in use from the moment it exists. I could stop writing that row on create, but the row probably feeds current-location lookups, so I would rather keep it. Instead I'll raise the history threshold to more than one in both actions, so of the location history only an actual transfer blocks deletion. I still need to check that the delete path also removes that lone history row rather than failing on it.

For the test, I'll extend the existing creation test. After EQ00007 is created, it deletes that equipment through the controller and asserts that the Equipments table count is 0. Calling the action directly skips the new anti-forgery filter, so the test is unaffected by it.